Using the sensor control from C# is awkward today. A program cannot write new OfisMain() and get back the registered COM object, so it has to reach for OfisMainClass or a manual activation. That construction should work the way an ordinary COM import does, without changing the control's GUID or DispIds.

Right now the namespace has the IOfisMain dispatch interface and the OfisMainClass coclass. OfisMainClass forwards its calls to the registered native object, so its GUID, DispIds and method order must match the registered type library. Nothing lets C# say new OfisMain(). The usual interop shape is an interface named after the coclass. It carries the default interface's Guid, is marked ComImport, and has a CoClass attribute that points at OfisMainClass. The compiler then turns new OfisMain() into creating OfisMainClass. The interface also inherits IOfisMain and an event interface for the source interface IAFXOnlineMainEvents. I keep that event interface empty and ComVisible(false), since no event is used. I add no members I would have to keep in sync.

Reusing the Guid string is a weak point, because a typo would quietly break the link. A test should check that typeof(OfisMain).GUID equals IOfisMain's and that the CoClass attribute names OfisMainClass. It should also check that every public method on OfisMainClass has an IOfisMain method of the same name with the same DispId, and that the method counts match.